In the preview provider's render method, the label drawing result is stored in a temporary variable that is only used to hand it to a completed task. Please tidy this into a single return so the method reads more simply. Preview output must stay exactly the same.

Right now the method takes the first label info from the analysis and calls drawer.Draw. It passes the ZPL elements (null-conditional, so null if there are no label infos), the width and height in millimetres rounded to two places, and density.Dpmm. It stores the result in res and then returns Task.FromResult(res). The local adds nothing: it is used once, straight away, with no logging or checks in between. Folding the Draw call into Task.FromResult removes the noise and leaves behaviour unchanged.

I am keeping everything else as it is, including the argument order, the Math.Round calls and the null-conditional access. The method stays synchronous and returns a completed task, so callers see no difference. No other code needs to change. An existing test that renders a known label and compares the output is enough. It should still pass, which confirms the same arguments reach Draw. A case with no label infos, if one exists, should also behave as before.